Multipart form parsing breaks on common real-world requests. A boundary given in quotes or followed by extra whitespace is not recognised. A Content-Type with no boundary parameter yields a garbage boundary. Part headers are matched only in exact case. Multi-line text bodies come back with their line breaks lost. The parser should handle these inputs the way clients actually send them.

The boundary comes from the ContentType string. The code finds "boundary=" with IndexOf and takes everything after it via SafeSubstring at pos + 9. When the parameter is missing, pos is -1, so the substring starts at offset 8 and returns nonsense. I'll only extract when pos > -1, and otherwise keep the value as it was. After extracting, I'll trim whitespace and then surrounding double quotes, because the boundary may legally be quoted. One thing still needs a look: whether a parameter after the boundary (something like "; charset=...") can occur here, since the substring runs to the end of the string.

The per-part headers dictionary is built with the default comparer. A lookup like "Content-Disposition" then misses when a client sends "content-disposition". An ordinal ignore-case comparer fixes every lookup in one place, with no need to normalise keys. The body join appends lines with nothing between them. I'll append "\r\n" after each line and drop the final two characters. That drop assumes bodyStrings is non-empty, so I need to check the callers; with an empty list, ToString(0, -2) would throw. Tests should cover a quoted boundary, a missing boundary, mixed-case headers, and a body with several lines.